In the tutorial scene fixture, the countdown shows its numbers in the wrong order before play starts: "3" appears where "1" should be, and the reverse. The sprites need to match what the countdown expects so that a scene test sees 3, 2, 1, GO.

The tutorial scene builder gives OnGameLoad its countdownSprites as COUNTDOWN_3, COUNTDOWN_2, COUNTDOWN_1, COUNTDOWN_GO. This is the natural order in which they appear on screen, but OnGameLoad probably does not step through the array from the front. It more likely indexes by the number of seconds left, so slot 0 means "1" and slot 2 means "3". With the current order the digits come out reversed, while GO in the last slot still looks correct. That makes the mistake easy to miss.

The fix belongs in the fixture, not the script. The scene should be laid out the way the script looks things up, so I reorder to COUNTDOWN_1, COUNTDOWN_2, COUNTDOWN_3 and keep COUNTDOWN_GO last. I still need to check OnGameLoad's indexing to confirm GO really stays last. Other scenes that set countdownSprites may need the same order, so I should check them too. A test should step through the countdown and assert which sprite the CountDownSprite renderer shows at each second, including GO at the end.